Our game scripts reach shared managers in two inconsistent ways. Some calls go through the generic base classes, such as `SingletonBase<PlayerData>.Instance` and `MonoSingletonBase<GameData>.Instance`. Others go straight to the class, such as `LevelData.Instance`, `ShowAward.Instance` and `GameBackClickManage.Instance`. The result-screen script mixes both styles in the same methods, which makes it noisy and harder to read and search. I want every access written the plain way, for example `PlayerData.Instance` and `GameData.Instance`, across the score box and the other gameplay and UI scripts. Behaviour must stay exactly the same.

In `ScoreBox`, `Show` ends the game, credits the collected coins, and on a win works out the stars reached for the selected level. It saves those stars if they beat the stored state, then saves player data. `GetStarAwardOnClick` parses award strings and adds items. Throughout, player data is reached through `SingletonBase<PlayerData>.Instance` and game data through `MonoSingletonBase<GameData>.Instance`. Right next to those calls, `LevelData.Instance`, `ShowAward.Instance` and `AwardData.Instance` are used directly. Nothing is broken. The generic form is simply redundant and clashes with the shorter one.

The fix is to write `PlayerData.Instance` and `GameData.Instance` everywhere. This relies on `Instance` being a static member inherited from the generic base. Static members of a generic base are reachable through the derived type, so `PlayerData.Instance` resolves to exactly the same property and object. The lookup is the same, so behaviour is unchanged. I prefer this to the other direction, writing `SingletonBase<LevelData>.Instance` everywhere, because the short form is already the common style and reads better. I should still confirm that `PlayerData` derives from `SingletonBase<PlayerData>` and `GameData` from `MonoSingletonBase<GameData>`. I also need to check that neither class declares its own `Instance` that would hide the inherited one, since that would quietly change which object is returned.

The same mechanical rewrite has to go across the other scripts that use the generic form. That includes `GamePayBox` (`PlayerData`, `PayJsonData`, `GameEventLayerController`, `GameData`), `ObstacleBase`, `ProtectShieldBox` and `PlayerController` (`CreateItemGroupManage` as well), plus any remaining files that a project-wide search for `SingletonBase<` turns up. Within `ScoreBox`, I have to keep the order of calls intact. Coins are added before the win check, star state is updated only when `reachedStar > shownStar`, and `SaveData` runs after both paths.

There is no new logic to test. The main check is that the project compiles and a search finds no leftover generic accesses for these classes. A quick play-through should confirm that the end screen still credits `CollectCoin` and that stars only increase. Claiming a star award should still add items from the parsed strings and save. Together these pin down that the rename did not change which singleton each call reaches.